Selecting a patient to open the X-ray certificate form fails when no certificate has been saved yet, so the very first certificate can never be issued. With an empty table the certificate number should start at 1. Otherwise it should keep being the current highest number plus one.

When a patient is picked, the code runs "SELECT max(id) FROM certificate" through objshelper.ExecuteScalarValue and puts the result in Formxraycertificate.TextBoxCNo. It then sets that same text box to CInt of its own text plus 1. On an empty table, max(id) has no value, so the text box most likely ends up empty. CInt cannot convert an empty string and throws. The form therefore never opens with a number, and the first certificate cannot be created.

I could guard against the null in SQL with ISNULL or COALESCE, or test the scalar before converting it. The smallest fix is to swap CInt for Val. Val turns an empty string into 0, so the first number becomes 1, and a real maximum such as 41 still becomes 42. I will update the comment to say this. A test should cover an empty table, which gives 1, and an existing maximum of 41, which gives 42. The exact value ExecuteScalarValue returns for a null result still needs a check.